The MuQ class is hard to read and maintain because many names are misspelled or say nothing. Parameters like `highttable` and `FlatenBridges`, locals like `doppyNo`, `colINdex`, `anyGlobal`, `indi`, `AsingM` and `niew`, and helper types named `wc` and `ad` hide what they hold. The public method `FindTireLikeConnection` says "Tire" where it means "tier". Private methods use inconsistent casing. I want these names to describe their roles and follow normal C# conventions, with no change in behaviour: the same graph, bridges, errors and patches must come out.

The class builds a tiered graph from plan polylines and heights, links stacked nodes, and derives regions and patches. The logic works, but its names make it hard to follow. `FromScratch` carries `potentialIndeces`, `initialHeights_`, `colINdex`, `tempC`, `anyGlobal` and `doppyNo`. The bridge loop uses `gp` and `id` for the two ends. `FindBridge` compares through a private class `wc`, and `GetEdges` pairs values through a struct `ad`. In the list-based factory near the end, `toli` is the height-grouping tolerance. The `Finder` overloads all call their lookup result `indi`. None of these names says what the value is, and some hide errors. `highttable` and `FindTireLikeConnection` are misspellings, and `getInterNodesByRefs` and `GetplanarRegion` break PascalCase.

I will do a pure rename and keep every expression and control path as it is. The names I pick come from what the comments already say. `doppyNo` is the polygon-size cap that feeds `maxpoly`, so it becomes `maxPolygon`. `initialHeights_` holds the rounded heights that `Indexer` returns, one per level, so it becomes `levelHeights`. `wc` measures how far a node's level is from the target level, so it becomes `LevelDistance`. `ad` becomes `Pair`. Its fields `con` and `p` keep their names, because the `GetEdges` lambda uses them and renaming them only adds churn. `toli` becomes `heightTolerance`, and the comment inside the level-grouping lambda is updated to match, so it stays true.

I also allow a few small simplifications that keep the logic the same. `FindBridge` stops copying `a.Level` into `numb` and reads it directly. This is the same value, because the lambda runs while `a` is unchanged. `FromScratch` returns the new `MuQ` directly instead of going through `res`. `new GraphNet(topology)` and `.ReOrder(sortIndex)` go into one chained expression. This keeps the same semantics because the old code already replaced `myNet` with the result of `ReOrder`. The tie behaviour of `Min` over `LevelDistance` stays the same, because `CompareTo` still compares only `Dist`.

The risky parts are the names other code can see. `FindTireLikeConnection` is public static, and renaming it to `FindTierLikeConnection` breaks any caller outside this class. The constructor parameter `highttable` and the `FromScratch` parameter `FlatenBridges` are also public, so a caller that passes them as named arguments will stop compiling. Positional callers are fine. I still need to search the project for uses of the old method name and for named arguments before I call this safe. No other file is expected to change, so any hit means adding a forwarding overload or updating the caller. The private renames, `getInterNodesByRefs` to `GetInterNodesByRefs` and `GetplanarRegion` to `GetPlanarRegion`, only need their call sites in this file updated. Those are both constructors, `GetHybridRegion`, and the region-mode switch.

I must also watch for name clashes. In the bridge loop, `from` is a contextual keyword in C#, not a reserved one, and `to` is not a keyword at all. `from` only matters inside query syntax, so both are legal as locals here. The renamed `node` and `nearest` locals sit in separate method scopes and do not clash with fields. In `FromScratch`, `node` is declared inside the foreach over `tier`, whose iteration variable is `i`, so there is no conflict.

Since nothing should change in behaviour, the tests should pin current output rather than new features. Running `FromScratch` on a small set of closed and open polylines with near-equal heights such as 2.996 and 3.004 should give the same node count, level count, `maxpoly` and bridge error points as before. `FindBridge` should still choose the nearest-level node, `FindTierLikeConnection` should still throw when no node in the upper stack matches, and `GetEdges` and the Planar and Hybrid region modes should still return the same counts.